The monthly bank run (Banque_SVC.FaireBanque) has no test. It is supposed to take the club's monthly charges out of its budget and send the player the director's email that breaks those charges down. The charges are salaries, staff, social charges, running costs, taxes, away travel, teachers and housing. Nothing today checks that the amounts in that email are right. Nothing checks that the same total reaches the stored budget, the in-memory club, the monthly budget record and the transaction history. I want a test that pins all of this down, so a regression in any one place is caught.

The existing tests here cover email blocking and other team behaviour, but none exercise Banque_SVC.FaireBanque. As I understand it, that run computes the month's charges for the player's club and writes them to several places. It reduces the budget row through Budgets_SVC and the EquipeClub object held in memory. It writes the monthly budget record and records transactions that Banque_SVC can list per team. It also sends the director's detail email, which is probably TypeEmail 95, with each charge family in Info2 through Info9. Because these are separate writes, one of them can drift from the others without anyone noticing.

The hard part is the setup. The run needs a championship, a club, a calendar and a staff member that is paid. For the championship, team and calendar rows I would rather not hand-write full INSERT statements. Those tables have many columns, and the loaders may expect non-null values in most of them. So I'll write a small local helper. It reads PRAGMA table_info for the table, defaults every column to 0 or to an empty string for TEXT columns, and then overrides only the columns the test cares about. That gives a row that looks like one the game would write, and the test keeps working when a column is added. Calendar dates are stored as seconds, so I'll convert through DateMetier.RechercherNombreSecondesDansLaDate and not compute them myself. For the kine I'll use the existing Staff_DAO methods, because staff rows have real DAO support. These are inserting the kine, attaching it to team 3 with a monthly salary of 3000, and inserting the Staff object.

The game state is fixed and deterministic. I set Partie_Memoire.random to a seeded Random, put the current date at 1 August 2021 so the run settles July, and set Equipe_id to 3. The calendar has two July matches where team 3 plays away: one in competition 1 and one in competition 7. A second competition is there to check that travel is charged for more than the league. After that I load geography, championships, teams and staffs through ChargementDonneesPartie_SVC, as a real save would. Then I create the initial budget with Budgets_SVC.CreerLeBudgetAuDebutDeLaPartie.

For the assertions, I first check that the initial budget equals sponsor plus local-authority sponsor plus subsidy. If that is wrong, everything after it is meaningless. After FaireBanque there must be exactly one type-95 email. Its staff line must equal the kine's 3000, and its travel line must be 2000 plus 8400. I still need to confirm those two per-match amounts against the travel rates the service applies for each competition. I won't hard-code the other lines, because they depend on formulas and the random seed. Instead I'll sum Info2 through Info9 and require that sum to be the deduction everywhere.

That deduction check covers four places. The stored current budget via GetBudgetActuelByIdEquipe, club.Budget in memory and RechercherBudgetMensuel for August 2021 must all equal the starting current budget minus the charges. The sum of the team's transactions must equal minus the charges. This is the test's main point: the email and the money it describes must agree in every store.

Some edge cases still need a look. If the service counts home matches or other teams' matches, the travel line will fail, which is what I want. If the monthly record is keyed on the month being settled and not the current month, the query for month 8 needs adjusting. Nothing outside the test file should need to change. The new usings (LibBDD, LibMEMOIRE.Partie, LibMETIER.Dates, the LibSVC namespaces and System.Data.SQLite) only serve the setup.